Several docking test fixtures each carry their own private helpers that fake mouse input by reflecting into Control's protected OnMouseDown, OnMouseMove and OnMouseUp handlers. The copies have drifted apart: some always send the left button, one accepts a button, and one test builds the reflection call inline. This duplication makes the tests harder to keep consistent and to extend, for example when a test needs a right or middle click. The simulated press/release behaviour should live in one shared place, be usable with any button, and behave the same in every fixture.

In this document-window fixture, a private static Click takes a Control, a RadElement and a MouseButtons value. It computes the element's location in control coordinates with LocationToControl, offsets it by half the element's width and height, and then, for OnMouseDown and OnMouseUp in turn, looks up the non-public instance method on Control that takes a MouseEventArgs and invokes it with a fresh MouseEventArgs for that button at that point. The tests use it for left clicks to activate tabs and press the close and dropdown buttons, right clicks to open the tab context menu, and a middle click on a tab that should hide the document.

Other fixtures repeat this code. One has a Mouse(control, method, point) that always sends the left button plus a Click built on it; another has its own left-only Mouse for a splitter drag on an auto-hide panel; a fourth reflects OnMouseDown inline to test AllowDrag. There is no bug, but four near-copies of the same reflection trick invite drift, and the left-only versions can't do the right and middle clicks this file needs.

The shared test form class, which every fixture already uses as "shown", is the natural home. I'll put a public static Mouse(control, method, point, button) there that does the reflection, and a public static Click(control, element, button) that finds the element's centre and sends down then up through Mouse. The button is always passed explicitly, not defaulted to left, so every call site reads the same, even where left is all that's wanted. A separate helper class was an option, but the form already bundles test setup, Pump, and building panels, and tying input to it adds no new type. That file needs a using for System.Reflection, and the fixtures that lose their copies can drop the usings they no longer need — probably System and System.Reflection in the auto-hide fixture.

Here I delete the private Click and switch every call to ShownForm.Click with the same arguments, so behaviour should be identical: same centre point, same down-then-up order, same button. The other fixtures move to ShownForm.Mouse with MouseButtons.Left; the caption-button Press helper keeps sending only the down event, since the site captures the release. In the AllowDrag test the inline MouseEventArgs at (30, 5) becomes a Point passed to Mouse. The old inline lookup named only "OnMouseDown" with no parameter types; the shared helper asks for the MouseEventArgs overload, which is stricter and should find the same method.

Edge cases: GetMethod with an explicit type array could return null if a name were mistyped, giving a NullReferenceException rather than a clear message, as before. Clicks are one-click events with zero delta, unchanged. Element sizes are halved with integer division, as before, so odd sizes round down the same way.

No new test is needed for the helpers; the existing suites are the check. The tab-activation, close-cancel, dropdown pick, context menu ("Close All But This", "New Horizontal Tab Group", "Move to Previous Tab Group", "Dockable"), middle-click hide, splitter resize and AllowDrag tests should all pass unchanged, showing the shared helpers behave like the private ones.